The logic rules editor (rules, their combinations and their actions) cannot yet be opened from the configurator. The server node's context menu should offer it, and the form has to build and work against the existing residence database. Its rule, action and device editors read and write plain integers in LogicRules, LogicActions and Devices: device types, action types, EIO output types, object types and the partition/zone base types. Those integers must match what is already stored in the database and used elsewhere, or saved rules will point at the wrong devices and behave wrongly on the panel.

Right now this file ends with a nested enum whose last member is And = 201. Nothing in the namespace gives names to the numbers the logic form relies on. The form code refers to names like DEFINED_CONTROL.KNXSWITCH, eDeviceType.EMAIL, e_ActionType.DEVICE_COMPARE, eEIO_Types, OBJECT_TYPES.VIRTUAL_STATES and DSC_PARTZONEVIRTUAL_BASETYPE. It probably uses them unqualified, so I will declare them at namespace level instead of nesting them in the existing class. I will keep the names as the form spells them, odd as some are, so I don't have to edit every reference. ITObjects.Virtual is defined from OBJECT_TYPES.VIRTUAL_STATES so the two cannot drift apart.

The values are the real work. They end up in the database, so every member the storage depends on gets an explicit number: KNX 1, I/O 2, EIO 10 and partitions/zones 15 for rules; KNX 1, I/O 2, e-mail 4, URL 5, EIO 10 and job 11 for actions; object type 9 for partitions and zones and 24 for logic devices; SecondType 2 for invisible devices. Some members take implicit sequential values. EIO_SWITCH, CAMERA_PTZ and PULSE become 16, 17 and 18. The action types run from 1 to DEVICE_COMPARE at 12, and the EIO types run T1A to T7A as 1 to 7. The save handler lays out address attributes from the EIO number, and the address check skips only DEVICE_COMPARE, so that ordering matters. I still need to confirm against the existing data that 16 to 18 are right.

The same work also needs other pieces: the address and usage lookup helpers in the shared functions class, the small key/value combo item, the compare-value type enum, the form's partial with its fields, and the menu entry. A test should pin each stored number by casting it, including the implicit ones, so that reordering a member later fails loudly.